Tracking which windows and consent screen are open searches the whole scene for every behaviour each time it runs, and that is probably every frame. That is wasteful and can cause stutter. The open-panel list should stay just as accurate, including order and scene changes, without scanning the scene over and over.

Right now `Track` calls `Panels()`, which runs `Object.FindObjectsOfType<MonoBehaviour>()` and keeps each `FirstStart` or window type that is `Visible`. It first drops entries from `opened` that are null, hidden or inactive, and then appends any new ones. That full scene search on every call is the cost. Since a scene does not create new windows after it loads, I can collect the candidate transforms once per scene. I key the cache on `Scene.Root` and search with the include-inactive flag so that windows hidden at that moment are still found. After that, each call only filters the cached array by `t != null`, `activeInHierarchy` and `Visible`.

`Track` then takes a snapshot of `Panels()` as a list. It removes from `opened` anything not in that snapshot and appends what is new, so the existing order is kept. A destroyed transform fails Unity's null check and drops out. One risk: a window spawned after the scene loads would be missed, so I should check that no scene creates one. A test should cover opening and closing a window, the order of `opened`, and a scene switch that rebuilds the cache.